The frozen-frame logic in the monitor controller uses two private fields whose names misspell "Screen" as "Srceen". Anyone searching the code for "FrozenScreen" finds the bitmap and the capture block but misses the two flags that drive them, so reading and changing the freeze behaviour takes longer than it should. Please correct the spelling so the flags match the rest of the frozen-screen naming. Freeze and measurement-pause behaviour must not change at all.

The controller keeps two booleans for the still-image feature. One is set when a new frozen frame has to be captured. The other is set while the stored frame should replace live pixels. The onMeasuring and liveFrozen setters turn them on and off. In the per-frame path, the first flag copies bmp into bmpFrozenScreen once and then clears itself. The second flag draws the stored frame back over bmp so the renderer shows the still image. Both fields are spelled "Srceen", while the bitmap next to them is bmpFrozenScreen. That mismatch is the whole problem: a search for the correct spelling never lands on the flags.

This is a pure rename to saveFrozenScreen and useFrozenScreen. I could add a property or restructure the freeze state, but that would change more than the naming asks for and could disturb the measuring/freezing interplay. Both fields are private, so every reference should be in this file. The references are the declaration, both setters, and the capture and overlay blocks in the frame handler. I'll use the IDE rename, then search the project for any leftover "Srceen", including comments and strings, and I expect none outside this file.

Behaviour must stay identical. Use stays on until both onmeasuring and livefrozen are false. Starting a measurement only requests a save when not already frozen, so the frozen frame taken at freeze time is kept. The capture still happens once per request. A build confirms the rename; beyond that, a test should pin that freezing shows the captured frame, that measuring with PauseOnMeasuring while frozen keeps the earlier frame, and that unfreezing with no measurement in progress returns live video.